The touch steering script has its two direction flags named backwards: touching the left arrow sets the flag called `right`, and that flag pushes steering negative, while the right arrow sets `left`, which pushes it positive. The working value also has a vague name, `Steeringtemp`. Anyone reading or extending the input code is likely to misread which arrow does what. The names should match what each flag means, and the steering behaviour should stay exactly as it is.

In the touch handling, a touch inside `LeftRect` sets `right` true and clears `left`. A touch inside `RightRect` does the opposite. In the per-frame update, `left` adds 0.1 to `Steeringtemp` while it is `<=1`, and `right` subtracts 0.1 while it is `>-1`. Each step copies the value into `SteeringEular`. So the behaviour is consistent: the left arrow steers negative and the right arrow steers positive. Only the names lie. I plan to rename the flags by meaning, `turnLeft` for the one the left arrow sets and `turnRight` for the other, and rename `Steeringtemp` to `steering`. I'll keep each flag paired with the rect and the branch it already has. I won't swap which rect sets which flag, because that would reverse steering, or force me to also swap the increment and decrement branches. That is more edits for the same result and more room for error. The release handling maps the same way: ending a touch over `LeftRect` clears `turnLeft`, over `RightRect` clears `turnRight`, and both zero `steering` and `SteeringEular`.

These fields are private, so the rename stays inside this class. `SteeringEular` is public static and other scripts probably read it, so I'm keeping its name as it is. A check should confirm that holding the left arrow still drives `SteeringEular` negative and the right arrow drives it positive. It should also confirm that releasing over either arrow still zeroes both values.